The DICOM item tag, sequence delimitation tag and undefined-length marker are written as raw magic numbers scattered across the library. They appear as unchecked hex in some places and as negative decimals in others. These should become shared named values so readers recognise them and every writer and reader stays in sync.

In this file, the item-header writers spell the item tag (FFFE,E000) as unchecked((int)0xE000FFFE). Save writes it through the BinaryWriter, and the array path passes it to DICOM.ExpandArray, each followed by the length. The comments say the two outputs must stay byte-identical, so both must use exactly the same constant. Elsewhere the same tag appears as -536805378. The sequence delimitation tag appears as 0xE0DDFFFE or -522321922, and undefined length as -1. Reading those decimals takes mental arithmetic and invites typos.

I'll put CItemTag, CSequenceDelimitationTag and CUndefinedLength on the DICOM class, since ExpandArray already lives there. Then I'll use them in both paths here and in the other readers and writers. The values must stay identical, so a test should compare the bytes Save writes with the array output and check that they start FE FF 00 E0.